The game manager script is hard to read and keep consistent. Some members declare their access level and others rely on the default. The block that refreshes score, current combo, target combo and boss card count is written out twice, once after picking a table card and once after an undo. Move recording returns a value that nothing appears to use. Level setup still carries an event system fallback that looks obsolete. The reset method sits outside any region. I want the class tidied with no change to gameplay, so that later edits are less likely to let the two UI refresh paths drift apart.

Right now GameManager mixes styles. Awake and a few public methods say their access level. The nested Move class, the history and pool stacks, activeCards, tool2Cards, the tool2Mode, moved, waitStuck and tipStep fields, and nearly every helper (GetCard, TableSpot, HandSpot, PushUsed, Match, Blocked, CanPick, Update, the pick, save and end-of-game methods, the coroutines) use the C# default, which is already private. Writing private on all of them changes nothing about visibility, but it states the intent and matches the members that already say it. Unity still finds Update and coroutines whatever their access level, so marking them private is fine.

The one real duplication is the UI refresh. PickTableCard calls ChangeScore, ShowCurrentCombo(currentCombo, true), ShowTargetCombo and ShowBossCardCount(tableCardList.Count) in a row. The undo path calls the same four with false as the combo flag. If someone later adds another progress display to one path and forgets the other, undo will leave the UI showing stale values. I'll pull these into one private helper that takes the combo bool as a parameter, so the table-pick path can still allow the combo bonus and undo can still suppress it. ShowHandCardCount stays as its own call in undo, because the pick path doesn't refresh it in that block. The order of the four calls stays the same.

Record currently builds a Move, pushes it onto history, opens the undo button and returns the Move. Every call I can see (Record(0, card), Record(1, card), Record(3, card), Record(4, card)) ignores the result, so returning it only suggests callers might mutate the recorded entry. I'll make it void. Before doing that I need to search the project for any other caller that uses the return value, including the save path whose body I haven't gone through closely.

In the level setup, Awake-side init sets eventSystem from GameUIManager.instance.eventSystem when the field is null. I believe that fallback is dead: the field is probably either assigned in the inspector or no longer read in this class. That needs checking, both in the scene and by searching for eventSystem uses in the file. If Update or anything else still reads it, taking out the fallback could cause a null reference on a scene where it isn't wired. So I'll only drop it once I've confirmed nothing depends on it.

I'm also wrapping ResetData in a Reset region so every part of the class sits under a region like the Cards, Input, Moves and End of game sections. That is cosmetic.

For tests, behaviour should not change. After picking a table card, the score, current combo (with the bonus flag true), target combo and boss count should update exactly as before. After an undo, the same four should roll back with the bonus flag false, the hand count should refresh, and the undo button should close once history is empty. Starting a level should still work, and in particular taps should still go through, which confirms the event system is available without the fallback. A compile of the whole project will catch any caller in this class that relied on Record returning a Move, since Record was already private and no external code could call it.